When several PDFs are selected in the list and moved down, a selected group already at the bottom gets shuffled: one selected row is pushed past another selected row below it. A group pressed against the end of the list should stay put, in its current order, for both move up and move down.

The move-down handler walks the sorted selection from the highest index down. It skips only a row sitting at `RowCount - 1`. If the last two rows are both selected, the bottom one is skipped, but the one above it still passes `rowIndex < RowCount - 1`. It is removed and reinserted one lower, which swaps it with its selected neighbour and reverses the block. The real test is not "is this the last row" but "are all rows below it selected". Because the walk goes from the bottom, the k-th row handled can only have selected rows beneath it when it sits at `RowCount - k`. So the bound becomes `rowIndex < RowCount - k`, and a row at that position stays put.

Move up mirrors this. Walking in ascending order, the k-th selected row has only selected rows above it exactly when `rowIndex = k - 1`. I write the check that way so both directions share the same rule, and I update the comments to match. With a sorted, distinct selection this probably gives the same result as the current zero check for the first row, so the up case is more about consistency. I still need to confirm where `GoTo fin` lands. Tests should check a block of two or three rows at the bottom moved down, and at the top moved up, keeping their order. A mixed selection with one row at the edge and another further in should also be checked. A single row in the middle must still move by exactly one.